On the job-offers list screen, coming back to the list after viewing an offer often loses the scroll position. The saved position is applied before the reloaded list is ready, so it has nothing to act on. During a reload, a tap can also open the wrong offer, because taps are resolved against a list that is still filling rather than the one on screen. A failed load disappears without a trace. On the offer detail screen, the email button picks the wrong message type. The back behaviour is also read too late when the offer id is invalid. All of these should just work.

Today OnResume calls DataBind(filtro_tipo) and then right away applies mListState to InfoListView and clears it. DataBind is async void, so OnResume does not wait for it. It creates a new GenericListAdapter, assigns it to AdInfoList at once, awaits FillAdapterAsync, and only then sets InfoListView.Adapter. So the saved state is usually applied while the old adapter, or none, is attached. Then it is cleared, and the real list never gets it. Because AdInfoList is replaced before the fill finishes, a tap handler that indexes AdInfoList during the await probably reads a half-filled adapter while the view still shows the old rows. The catch block takes an unnamed System.Exception and does nothing.

The fix is to build and fill into a local variable. I assign AdInfoList only after the fill, set the view's adapter, and then apply and clear mListState in that same spot. I could instead await DataBind from OnResume, but it is async void and OnResume cannot be async in a useful way. Doing the restore inside DataBind, after the adapter is attached, is the simplest fix. If the fill throws, AdInfoList and the view keep the old adapter. mListState stays set, so the next successful bind still restores the position. The catch now logs the message and stack trace through AppLogManager.AddLog rather than swallowing the error. Other list screens in the project have the same pattern: Rutas, Agenda, Comercios and the association list. They get the same treatment, and the two search screens also drop pending search messages in OnDestroy.

In the detail part of this file, returnToInicio is read from the intent only after the InfoID lookup. So when info is missing and OnBackPressed runs, it still sees the default value. I move the read above the lookup so the early exit honours the caller's flag. I should probably check that OnBackPressed actually uses returnToInicio. The email intent uses the type "plain/text", which is not a real MIME type. I change it to "text/plain" so mail apps offer to handle it.

A test should pin down three things. After a resume, the list restores the saved position only once the new adapter is attached, and a second resume does not jump back. A tap during reload resolves against the rows on screen. An exception in FillAdapterAsync leaves the old list and produces a log entry. For the detail screen, an invalid InfoID with returnToInicio set should go back the way the caller asked.